The client list permission test still asserts that the meeting list is filtered to the signed-in user's visible clients. Meeting listing is being taken out of this permission check, so the test should stop expecting it while still covering client and birthday list filtering.

In ClientListTests, after signing in a user with limited access, the test checks several PermissionsManager queries against the keys the user should see. ClientList with the last flag false yields only open, with it true yields closed and open, and ClientBirthdayList(11, 20, 11, 20) yields only open. It also asserts that MeetingList() returns just meeting. Since meeting listing is leaving the permission logic, probably with MeetingList itself being dropped or moved elsewhere, that assertion would no longer compile or would test the wrong thing, so I remove it rather than rewrite it against some other API.

Everything else stays: the ClientList and ClientBirthdayList assertions, and the second sign-in with role 4000 that then sees both closed and open birthdays. I still need to check whether other tests or callers use MeetingList and whether the meeting fixture set up earlier in this test is still needed. If meeting filtering moves somewhere else, it should get its own test there.